The build of the reminder tool emits a stream of compiler warnings from this file and the command-line form: exception variables in catch clauses that are never read, locals that are assigned and then ignored, and an e-mail address variable that is never used. Several helpers also take detours through throwaway temporaries and redundant conversions. The noise hides warnings that matter. I want these warnings gone and the helpers to read plainly, with exactly the same behaviour: same culture handling, same size arithmetic, same date parsing, same filter matching and the same error messages.

Most of the warnings have a simple source. The two handlers for PathTooLongException bind a variable, pe, and then build their messages only from a resource string and fileName or currFile. The culture setup catches System.Exception into ush1 and does nothing with it. In the send routine, eMailAdminAddrTo is initialised to an empty string and never read. In the main path, rootDirSize receives the return value of processDirectory and is then dropped. None of these names carries information, so I can remove them. The one care point is processDirectory: it has to stay as a bare call, because it walks the tree and updates TotalFolders and TotalFiles before sendEMailToRecipients runs. Only the discarded return value goes.

The other edits fold temporaries into the expressions that use them. getCultureString declares an empty string, overwrites it with xx.Substring(0, 2), and returns it. That becomes a direct return of the substring. A string shorter than two characters still throws ArgumentOutOfRangeException, and the try around the CultureInfo construction still swallows it, so the system UI culture stays in place as the comment says. The same helper in Form_CLA gets the same treatment so the two copies stay alike. getFileFilterRegEx copies WildCards into w for no reason and declares x apart from where it is filled, so x can be declared at the split. The filter-matching code copies FltrFileSpecs into pattern only to hand it to the Regex constructor, so the setting can go straight in. The UI_Language read can be declared and assigned in one statement.

cvIsoDateToDateTime creates DTOut as a default DateTime, overwrites it inside the loop over matches, and returns it right away on the first pass. Returning the new DateTime directly keeps the "first match wins" behaviour. I still need to check the code after the loop to confirm it never refers to DTOut before I drop the declaration.

The size conversion needs the most thought. Each case wraps the product in Convert.ToInt64, and the TB case also casts a constant to long so that the chain of 1024s does not overflow as int. That only helps if xVal is narrower than long. I need to confirm that xVal is declared long. If it is, every multiplication already runs in 64-bit arithmetic, because it evaluates left to right starting from xVal, and the conversions and cast do nothing. If xVal turns out to be int, the shorter TB expression would overflow where the old one did not, and I would have to keep the cast there. The return for an unrecognised unit loses its conversion on the same condition.

I am not going to widen the cleanup into behaviour changes the code seems to invite. I am leaving in place the empty catch in the culture setup, the int parsing in the date routine, and the first-two-characters rule for culture names. Those are separate decisions, and this pass should leave no visible difference.

For tests, I want to pin down the existing behaviour before and after. getCultureString should return "de" for "de-DE", and a one-character setting should still throw. The size helper should give 5242880 for "5 MB", as its comment states, along with correct values for KB, GB and especially TB, and the fallback for an unknown unit. cvIsoDateToDateTime should parse a string with several spaces between date and time. getFileFilterRegEx should still skip the empty part left by a trailing semicolon. Beyond that, a clean build without the unused-variable warnings is the main check.